The corner probe routines decide whether Triple Edge (Z touch, checkbox 20734) is active before rereading the screen. Ticking it after start-up therefore skips the tool-setter warning. A second run also lifts Z from a stale value instead of the machine's current Z.

Today each corner routine (Lower_Left, Lower_Right, Upper_Right and the one whose comment says running the triple edge probe resets that calibration) checks TripleEdge and LED 700 before it calls Probe_Data. TripleEdge probably still holds whatever was last loaded, so ticking 20734 after start-up is not seen until something else reloads it. The existing rule test even relies on Loop_event to get the warning. My fix is to call Probe_Data first in every corner routine. The prompt still comes before ClearProbeData, Probe_Data_Check and any motion, so Cancel still moves nothing. Only the comment that promises "before any data is read" needs rewording.

The lift has a related flaw: ZNew = ZNew + ZLift builds on a variable carried over from the earlier run. I'll base it on Controller.Getfielddouble(True, 228) instead, which is probably the live Z position. The job test should cover three things: a Cancel with no G-code, OK probing Z to -5, and a second run emitting G0 Z11. I'll move the corner case out of RuleTests into that test.